The Fetch binding has two managed IFetch interfaces, one in Com.Ralbevex.Fetch2 and one in Com.Ralbevex.Fetch2.Fetchns, and both stand for the same Java type, com/ralbevex/fetch2/Fetch. FetchImpl returns the Fetchns one, while callers and DefaultInstance use the Fetch2 one. That leaves the Java-to-managed mapping unclear and forces awkward casts. I want one Fetch interface that all Fetch APIs return and that FetchImpl implements. FetchImpl should also expose the Java overloads it lacks today, pause(List) and removeAllInGroupWithStatus(int, List), so callers can reach them without extra callback arguments.

Right now IFetchInvoker carries a Register attribute for "com/ralbevex/fetch2/Fetch" with DoNotGenerateAcw. It also holds a long run of cached callback delegates and method-ID fields: cb_/id_ pairs for cancelAll with two Func arguments, cancelGroup, close, the delete overloads, deleteAll, deleteAllInGroupWithStatus and the first deleteAllWithStatus. The Fetchns side keeps its own parallel set of cb_ fields for the same Java methods. FetchImpl is declared against Com.Ralbevex.Fetch2.Fetchns.IFetch, and handlers such as the RemoveAllInGroupWithStatus callback return that type.

The root problem is duplication. The same Java interface is registered and cached in more than one place, and the two managed IFetch types do not convert into each other. Any lookup for com/ralbevex/fetch2/Fetch may resolve to either one. I want Com.Ralbevex.Fetch2.IFetch to be the only Fetch type. So FetchImpl and its return types move to it. The invoker's own Register entry goes, so it no longer competes with the interface's registration for that Java name. The redundant cb_/id_ caches go as well, from the invoker and from the Fetchns class.

One option is a thin adapter between the two interfaces. I reject it because it keeps both registrations alive and only hides the mismatch. Another is to keep the Fetchns interface and retarget everything to it, but DefaultInstance and the wider Com.Ralbevex.Fetch2 API already return the Fetch2 one, so converging there touches less. While I am in FetchImpl, I will add the missing pause(List) and removeAllInGroupWithStatus(int, List) overloads, with their Register signatures matching the JNI strings they invoke. Any handler has to convert its list with JavaList and return through JNIEnv.ToLocalJniHandle. The invoking path must delete the local list reference and keep the managed list alive until the call returns.

Before dropping each id_ field from IFetchInvoker, I need to check every method body that still reads it. I can remove a field only once nothing references it, or once that method is served by a surviving field. id_deleteAllWithStatus with the Func arguments and the deleteGroup entries stay. The neighbouring members that use the removed ones still need a look. Other bits go along with this: the Register removal on IFetchGroupObserver, the unused Android.Graphics and Android.Util usings, the Java.Interop using that the JniArgumentValue code now needs, and the unsafe modifier on DefaultInstance.

Testing should confirm that the project compiles and that exactly one managed type is bound to com/ralbevex/fetch2/Fetch. It should call FetchImpl.Pause with a list of ids and RemoveAllInGroupWithStatus with an id and status list, and check that both return a Com.Ralbevex.Fetch2.IFetch. It should also pass null lists to check that the local-reference cleanup does not throw.